The sparking text effect no longer builds. It still refers to enum members by old names: the percent progress mode, the "normal" direction and the "evolving" axis selection. The shared progress, direction and init enums now use different names. The sibling effects (rotate, scale, alpha) are being moved to the current names in the same sweep. This one needs the same treatment so the fonts project compiles again. Behaviour must not change: progress clamping, reversal, right-to-left handling and the default axis mode should work exactly as they do now.

Today the sparking effect checks `ProgressType.Percent` in several places. It uses it to cap `_progress` at 100 when building the parameter set. It uses it to flip `effectProgress` to `100 - effectProgress` when the effect is inverted or runs far-to-near. It uses it to decide when the effect has reached its idle end state. It also uses it to turn progress into `effectRelProgress` as `(count + range) * effectProgress / 100`. Besides that, the effect tests `DirectionType.Normal` in the right-to-left swap and in the per-character direction branch. It uses `InitType.Evolving` as the default for `_AxisSelect` and as the switch case that builds the combined diagonal spark vector. None of these names resolve against the enums as they are now, so the file fails to compile.

The cause is a rename in the shared enums, not a logic fault here. The sibling effects make it clear. Rotate and scale now compare against `ProgressType.Relative`. Rotate's right-to-left swap now uses `DirectionType.NearToFar`, paired with `FarToNear`, where it used to say `LeftToRight`. So I map `Percent` to `Relative` and `Normal` to `NearToFar`.

The axis selector is the one I have to think about. The combined-vector branch is keyed on the default value, so I keep it that way. The default `_AxisSelect` and the `case` label both move to `InitType.Static`, the member the init enum probably offers now. The comment inside that case still says "Evolving mode". I leave the wording for now, but I should check it still describes the right mode. I also need to confirm that `Static` carries the same integer value `Evolving` had. `_AxisSelect` is stored as a plain int, so saved scenes would otherwise open with a different axis mode.

I could add local aliases or casts from integer literals to dodge the new names. That would hide the intent and drift again the next time the enums move. The sibling effects use the enum names directly, so I do the same and keep every condition's structure untouched.

The edge cases to keep are these. With right-to-left text, `FarToNear` means a swap for left-to-right text, and `NearToFar` means a swap for right-to-left text. In that case `sparkStart` and `sparkEnd` trade places and relative progress is mirrored. Absolute mode keeps its own branch, comparing against `effectLength`. The later per-character check treats `NearToFar` and `FarToNear` alike, so the characters before the start still become transparent when their travel ends away from rest. The progress cap applies only in relative mode, and the clamp to non-negative applies in both. Other effects in the same sweep need their own fixes, such as the `GetAscent(0)` calls, the `VResText` casts and the dropped `FireMode` argument. I still need to check whether this file has any of those too.

For tests, the first bar is that the project compiles. After that, I want checks on the following. Relative mode clamps progress above 100 to 100, and absolute mode does not. An inverted run at 30 relative behaves like 70. A right-to-left string with `NearToFar` swaps start and end, and a left-to-right string with `NearToFar` does not. A freshly created effect takes the combined diagonal branch for its axis selection. A scene saved with the old default axis value still loads into that same branch.